Calling a character's Setup again with nothing changed leaves the old body, face and hair in the scene and builds a second set beside them, so the character appears twice. A rebuild should replace the existing parts, leaving exactly one set.

Setup rebuilds only the highest changed part. When there are no parts yet, or nothing changed, the final else branch clones body, face and hair from the prefabs. That branch never touches the existing objects. On a repeat call with the same prefabs, the old instances stay alive, and the fields are simply pointed at the new clones. The old objects are orphaned but still visible. I want to keep the rebuild rather than return early when nothing changed: the doc comment promises all three get built, and effectId may still need reapplying.

The fix is to destroy the current body before cloning, guarded for the first call, when body is null. I only destroy body because the "new body rebuilds all three" rule suggests face and hair are probably attached under it. I still need to check that in the code that attaches them. If they are separate objects, they would need destroying as well. Destroy is deferred to the end of the frame, which is fine because the fields are reassigned right away. I'll also update the doc comment. A test should call Setup twice with the same prefabs and assert that, after a frame, only one body, face and hair remain.